The guide lookup methods on GuideModel, QueryGuideAttr and QueryGuideAttrSubstepCount, name their step parameter "guideSetp". This is a typo that does not match the guideStep column the query filters on. It is confusing to read and to search for. The parameter should be spelled correctly so the code reads consistently, with no change in behaviour.

Both QueryGuideAttr and QueryGuideAttrSubstepCount take an int named guideSetp. They append it to a "select * from ... where guideStep = " query built with a pooled StringBuilder from LuaInterface.StringBuilderCache. The query text already uses guideStep, so the misspelling lives only in the C# parameter name. I rename the parameter to guideStep in both signatures and at each place it is appended. The SQL string comes out exactly the same. I leave the builder handling alone, including the rule in the comment that the builder must not be touched after GetStringAndRelease.

A parameter rename does not break positional callers. The risk is any caller that passes the argument by name, as guideSetp:, which would stop compiling. It is also possible that a generated Lua binding exposes the name. No other file changes alongside this one, so I need to check for named-argument uses and any wrapper or binding code that would have to match. I won't add behavioural tests for a pure rename. Successful compilation across the project, plus the generated SQL staying identical for a given step and sub-step, is the thing to confirm.